The hand-kept serializer code in DTOSerializer is noisy in ways that make it hard to read and review. Scalar reads go through throwaway locals such as num2 before the field is assigned. List writes copy the list reference into a second local before looping over it. These extra names add nothing. They also repeat across many message types and files, which makes real differences between messages harder to spot. The wanted outcome is leaner reader and writer code with exactly the same wire behaviour: same field numbers, same wire types, same null handling, same results.

Today each deserialize case does three things. It creates and notes the instance if none exists. It reads a value such as ReadUInt32 into a local like num2 or item. Then it assigns that local to the field, for example a.type, a.itemid or a.sendplayerid. On the write side, a non-null list like itemThisid gets copied into a local named list before the foreach. The locals hold no state and are never reused, so they are only clutter. In one file a single uint item declared at the top of the loop is shared across cases, which is unclear to read.

I'll assign the reader call's result straight into the field and loop over the existing reference directly. Evaluation order stays the same: the instance is still created and passed to NoteObject before the read, because the read now happens inside the assignment that follows. Writers keep the null check and the per-element WriteFieldHeader, for example field 3 as Variant here or as String for sub-messages, so empty and null lists still write nothing. Where a shared local like item becomes unused, I'll drop its declaration too, or the compiler will warn. The same pattern recurs across the other partial DTOSerializer files, so I'll apply it everywhere rather than only here.

Tests should pin down round-trip bytes. One should serialize a message with scalar fields and a repeated list, compare the output to known bytes, then deserialize and check that every field value matches. A null list, an empty list and an empty message should each be covered as well.